The structural drafting commands for slabs, beams, walls and windows have no end-to-end tests through the host. The slab commands work from beams, picked lines and the grid; the beam and wall commands work between lines and on the grid; the window commands work from wall symbols and texts. Any of them could stop drawing the right outlines, layers, heights or messages and nothing would catch it. I want tests that run each command as a user would, on small drawings, and pin down the geometry and messages produced. That way later work on these jobs cannot quietly change what lands in the drawing.

The structural test class already drives commands through `HostRun` with scripted prompts. It reads the result back with `Polys`, `Pts` and `Texts`, filtering by layer. The earlier cases cover columns, walls and symbol texts. Nothing yet exercises slab creation (qa2, qa102, qa21, qa38, qa56), beams and walls between lines or on the grid (qa57, qa390, qa58, qa55), or windows (qa34, qa344, qa410, qa349). I plan to add three facts, J7, J8 and J12, each built from a few tiny drawings. That matches how the sibling job test classes for take-off, reports and MEP are being laid out.

Several commands need the same inputs, so I share two fixtures instead of repeating literals. The first is a two-bay set of beams on -0003. Its order matters: qa2 traces each split line's right-hand face, so the top beam goes first to get predictable bay outlines. The second is a small grid on -0001 at x 1000, 5000, 9000 and y 1000, 7000, with a 400 column on -0002 at each crossing. It serves both qa56 (one slab per bay) and qa55 (beams). Three columns by two rows give four horizontal spans and three vertical ones, so I expect the completion message with seven beams. I also check that two spans land at the column faces, 1200 to 4800 and 1200 to 6800.

For slabs, the edge cases are the ones a user hits. An existing slab inside the selection must be replaced, not kept, and each new bay gets an "S1" mark. A second manual click in the same bay with qa102 must not add a third slab and must report the duplicate. For qa21, the picked lines in order define the corners, and picking only two lines produces nothing. qa38 does the same job from beams. Mixing LINE and LWPOLYLINE picks checks that both kinds of entity are accepted.

For beams and walls, qa57 runs the centre line out to the column faces. qa390 keeps the shorter line's span; I compare those two on the same pair of lines, since they differ only in how they trim. qa58 makes a wall centred between two lines. A single picked line must draw nothing, so I end the script with a lone qa57 and assert the -0003 count stays at two.

Windows need a variable dictionary entry, W1 with X, Y and H. I assume `VarDic` and `WithVars` are available to this class and still need to confirm where they live. qa34 should place an X-long segment on the wall at each symbol, case-insensitively, including one on a vertical leg. It should skip a symbol not on a wall, set thickness to Y and elevation to H, and replace its own output when run again. qa344 draws a box per window text, smallest first by entry, with the entry above. qa410 does the same but only for texts lying on a wall. A run with nothing to act on should report that there is no target.

qa349 opens a modeless form, so the test must find the open `frmWindowText`, assert it is visible and close it. Otherwise it leaks into later tests. The assertions should fix exact point strings and message texts, because those are what a regression would change.